The remoting proxy for this edge-list type (the one exposing List, Edges and Nverts) reads and writes the wrapped native object on whatever thread the caller happens to be on. Other remoting members already marshal their work onto the owning thread. These property accessors should do the same, so that touching them from a background thread runs on the correct thread instead of hitting the native object directly. That keeps behaviour consistent and avoids cross-thread access to 3ds Max data.

Right now each accessor goes straight to Impl. The List getter wraps a non-null result in RDWORDTab with __Sync. The Edges getter always builds a new RTab<IMEdge>. Nverts just forwards an int. Nothing checks which thread is calling. The Proxy base probably already exposes InvokeRequired and Invoke, and the same fix is going into sibling proxies such as the adj-face list, patch mesh, MNFaceElement and named selection clips. So I'll follow that pattern exactly: at the top of each getter and setter, if InvokeRequired, re-enter the same property through Invoke. A getter uses a Func<T> and casts the result. A setter uses an Action and returns straight after.

Re-entering the property, rather than marshalling only the Impl call, means the wrapping and the RDWORDTab/RTab casts also run on the owning thread. The existing behaviour stays the same there. A null or foreign-typed value given to a setter still throws, but now on the target thread. That exception should probably reach the caller through Invoke, though I should check how Proxy.Invoke passes exceptions back. Casting a boxed int back for Nverts is fine.

A test should pin down three things. Reads and writes of all three properties from a non-owning thread reach Impl on the owning thread. Round-tripped values stay intact, including a null List coming back as null. Calls made on the owning thread skip Invoke entirely.